When an entity's version merge runs, it copies every field from the other version over the current instance. Values the user has just edited but not yet saved get silently overwritten. Merging should refresh only the fields the user has not touched, so local edits survive.

In ModificationRejectionLog.MergeVersions, CreationDate, Reason, Type and UserCode are copied from the other version unconditionally, and then VersionNumber is taken from it. Any pending local change is lost this way, yet the instance still ends up holding the newer VersionNumber, so the lost edit never comes back. The entity already keeps a DirtyProperties collection of changed property names. The simplest fix is to skip a data field whenever its name is in that set. VersionNumber stays unconditional, because a later save needs it to compare against the newer version. The same pattern belongs in the other entities' MergeVersions.

The name checks are plain strings. Each one must match its property name exactly, or the guard quietly does nothing. I can't reuse the property names via nameof without checking the C# version first.

A test should do three things. Mark Reason dirty, merge, and assert that Reason keeps the local value. Assert that the untouched fields and VersionNumber take the other version's values. Then merge with nothing dirty and confirm every field is copied, as before.